Several labels in the menus still show hard-coded English text no matter which language the player picks: the HD and Vibration labels in the options panel, the Fullscreen label on the graphics screen, and the "Loading..." text on the leaderboards screen. Players using other languages see a mix of translated and English strings. These labels should go through the same localization as the rest of the menu text, so that they show the right wording for the current language and English stays as it is today.

The scene-building code passes literal strings as the third argument to Label for hdLabel ("HD"), vibrationLabel ("Vibration"), fullscreenLabel ("Fullscreen") and the leaderboards loading label ("Loading..."). Other labels in this builder get their text from elsewhere. The "@" prefix appears to be how a label is tied to a localization key, so a literal string here probably bypasses translation. That is why these four labels stay in English.

The fix is to replace each literal with an "@"-prefixed key: @options_hd, @options_vibration, @options_fullscreen and @score_loading. The names follow the screen they belong to, and the leaderboard one sits with score-related strings. I prefer this to translating in code, for example by choosing text from the current language here, because that would spread language logic into the scene builder. The empty-string labels such as AntiAliasingLevel and GraphicsModeLabel stay as they are. Their text is set at runtime, for instance by MenuButtonGraphicsMode, so they need no key. I still need to check that the Label helper resolves "@" keys the way I expect, and that all four keys exist in every language table. A missing key would show the raw key or nothing at all, which would be worse than the English fallback.

The menu tests already run per language and read label text out of captured screens. I'm extending the Legs test to click Options, then Graphics, capture a second screen, and check FullscreenLabel. For every language the test runs, that label has to read exactly "Fullscreen", which confirms the key resolves to the same text as before. The other languages would be worth checking against their own expected translations once those strings are settled.